The cooldown code for the free-coins video ad in the shop uses names that hide what the values mean. "duration" holds the current time in milliseconds in one place and the time since the last reward in another. "Duration", which differs only in case, holds the seconds left on the countdown. This makes the cooldown logic easy to misread and easy to break. The names should say what each value is and what unit it is in. The cooldown's behaviour, the stored value and the displayed countdown must stay exactly as they are.

Right now the reward callback takes DateTime.Now.Ticks/10000 and saves it to LastVideoAdsTime. The local holding it is called duration, but it is a point in time in milliseconds, not a length of time. In the update path, duration is the current milliseconds minus the stored value, so it is elapsed time in milliseconds. That elapsed time is compared strictly against VideoAdsWait*1000. In the waiting branch, Duration is VideoAdsWait minus elapsed/1000, so it is seconds remaining. It feeds both the Mathf.Lerp text and the tween length. Two names that differ only in case, with different units, are the real hazard here.

I'll rename them to nowMilliseconds, elapsedMilliseconds and remainingSeconds. I'm not moving to TimeSpan or storing DateTime values. That would change what LastVideoAdsTime holds and could affect values players already have saved, and this change is meant to be about names only. I can drop the explicit (float) cast, because dividing a long by 1000f already gives a float, so remainingSeconds keeps the same value. The strict ">" comparison stays. So do the local-time comment and the 450000 ms example comment, whose arithmetic still matches the new names. The same kind of renaming happens in StageList, where a local Index shadows this.Index and Bot1/Bot2 become SilverScore/MasterScore. I'll keep those to pure renames as well.

A test should check three things. First, the saved timestamp is still Ticks/10000. Second, the buy button shows only once elapsed time is strictly greater than VideoAdsWait*1000 milliseconds. Third, for a given elapsed time, the countdown starts at VideoAdsWait minus elapsed seconds, for example 150 seconds left after 450000 ms if the wait is 600 seconds.